After watching an ad to collect gems, the animated total-gems counter in the collection dialog ends 5 lower than the gems actually saved: 45 shown out of 50 added. The counter should finish on the real stored total so players see what they received.

In the loop that runs ten times, each pass moves a gem from pointA to pointB, then reads PlayerPrefManager.Instance.GetTotalJems() into total_jems and writes it to MoveOut_TotalJems_Text. Only after that does it call UI_ScoreDisplayController.Instance.IncreaseJemsCount(5). So the text always shows the total from before the current step's +5, and the last increment is never displayed. The existing comment even admits the shortfall. I'm assuming IncreaseJemsCount saves the count synchronously so that GetTotalJems sees it right away. That probably holds, but I still need to check it.

The smallest fix is to swap the order. I'll do the increase first and then read the saved total, so the text and the stored value always agree. I could instead add 5 to the value read for display, but that duplicates the amount and could drift from what is saved. I'll update the comment to match. A test should check that after all ten steps the label equals the stored total, which is the starting total plus 50.